The aircraft settings form shows maximum fuel, cruise fuel consumption and climb fuel consumption with no clear volume unit. Users cannot tell whether a figure means litres or something else, so fuel planning can be wrong. These three fields should show and take their values in litres, consistently.

The designer code for this form creates the three fuel text boxes, _txtMaximumFuel, _txtCruiseFuelConsumption and _txtClimbFuelConsumption, and sets only their name, size and tab index. None of them sets a volume unit, so each one falls back to whatever the control's default is. That default probably is not litres, or at least nobody chose it. The simplest fix is to set each box's Units property to Garvelin.Components.Common.VolumeUnit.Litres in the designer code. That way the unit is fixed when the form is built, and it is not patched in at runtime in the form's load code. It also stays visible and editable in the designer alongside the other layout properties.

I still need to check how the control converts values when Units changes. If vehicle fuel figures are stored in a different base unit, reading and writing these boxes must round-trip without any drift. The wind-scope changes in the other form are unrelated to this one. A test should load a vehicle with known fuel values, open this form, and check that all three boxes show those values in litres. It should also check that saving writes the same numbers back unchanged.